When productivity assignments are read back from the database, the stored productivity types are parsed with a flag named for nullability. That name does not say what the parser actually accepts. The call sites need to say plainly which values, such as "ignore" entries, are allowed. This way assignments round-trip without confusion and the parser's contract is clear.

Right now the assignment formatter turns each stored document into an assignment value. It calls ProductivitySettingsFormatter.ParseProductivityType twice, once for ProductivityType and once for AutomaticProductivityType, and passes nullable: true both times. The parser's parameter is being renamed to express what it really governs, which is probably whether ignore-style values are accepted rather than only whether a missing value is allowed. Every caller has to move to the new parameter name, includeIgnores. This file is one of those callers, and both arguments here keep the value true so the behavior stays the same.

The semantics of the parser itself live elsewhere. I still need to check that includeIgnores: true accepts everything nullable: true used to accept, including a null or empty stored string. Otherwise existing rows could start failing to parse. Other callers of ParseProductivityType need the same rename. A test should load a document whose ProductivityType and AutomaticProductivityType are null or an ignore value and confirm both parse as before.